A few local names in the camera setup read poorly. The skin-paint component found at startup sits in a variable named `pb`, which does not match its type, `DeriBoyasi`. The angle used to tilt the close-up view so the head sits above screen centre is named `afi`, which says nothing about its purpose. A one-use temporary holds the original up vector for the look rotation. I want these cleaned up so the code reads naturally to anyone maintaining it, with no change at all in behaviour.

At startup the code finds the first `DeriBoyasi` in the scene and stores it in `pb`. It logs an error and returns if none exists, then takes its GameObject, and later passes it to `Maske.Kur`. The name `pb` does not suggest `DeriBoyasi`. Renaming it to `db` matches the type's initials and makes the later `Maske.Kur(db)` call obvious. The variable appears in exactly four places: the declaration, the null check, the `.gameObject` access and the `Kur` call. All four have to change together.

In the close-up routine, the camera turns from its original position toward `Kafa.position` using `ana.r * Vector3.up` as the up hint. The comment explains this keeps the camera's roll. That vector is stored in `kafayaDogru`, which roughly means "toward the head". The name is misleading, because the value is the old up direction, not a direction to the head. Inlining the expression into `LookRotation` removes the misleading name. The comment above it already says what the vector is for, so I prefer that over inventing a better name for a one-use value.

The tilt angle computed from `ODAK_EKRAN_Y` and the half field-of-view tangent is renamed from `afi` to `egim`, which names what it is: a tilt. The math is untouched. It still takes atan of 2 × (ODAK_EKRAN_Y − 0.5) × tan(fov/2), converts to degrees and rotates about the camera's right axis. The worked example in the comment stays valid.

Nothing outside these methods refers to these locals, so no other code needs changing. Since this is a pure rename and inline, the check is behavioural equivalence. After setup, the close-up camera pose (position, rotation, focal length) should be the same as before. The missing-`DeriBoyasi` path should still log the same error and return early.